The menu tests check the starting gun state too loosely. They only confirm that there are 12 guns and that the first and last entries sum to 1. A wrong unlock pattern could slip through. The restart test also asserts something about ball types that it should not. The tests should pin the exact initial state.

In the first-launch test, the check on User.m_gunTp is a length of 12 plus a check that m_gunTp[0] + m_gunTp[11] equals 1. That passes when gun 11 is owned instead of gun 0. It also says nothing about entries 1 through 10. The intended state is that only the first gun is unlocked. So I will build an expected array of 12 zeros with index 0 set to 1 and compare the whole array. That matches the exact comparison the test already uses for m_viewTp, and it gives a clearer failure message.

In the restart test, everything is presumably unlocked. Asserting that m_ballTp still contains a 0 ties the test to an incidental detail of what restart grants. I will drop that assertion and keep the checks that guns and views have no zeros. Ball types stay covered by the length check at launch. The test should pin the full starting gun vector exactly.